The design scene's mesh priorities, the single-bit values that tag each kind of mesh (faces, edges, sketches, axes, dimensions, triads and so on), should be readable directly from the design scene builder. The drawing side is getting the same arrangement for its own priorities. Code that assigns or tests these priorities should find them in one obvious place, and the values must still agree with the selection filter bits.

The design scene builder has no mesh priority values of its own. They probably live in a shared globals-style holder, as the drawing priorities did before they moved onto the drawing scene builder. I want the design builder to declare them as public int constants so callers can refer to them by the builder's name. Each value has to stay a single bit of the selection filter, ordered from ASSEMBLY (1) up to TRIAD. debugSelectionFilter tests some bits as bare literals: SURFACE_EDGE 0x4000, SKETCH 0x2000, SKETCHXYZ 0x1000 and SURFACE_FACE 16. The constants must match those literals exactly, so SURFACE_FACE is 0x10, SKETCHXYZ 0x1000 and SKETCH 0x2000. 0x4000 stays unused here and EDGE starts at 0x8000. I note this in the doc comment so nobody later gives 0x4000 to a mesh priority.

Every existing reference to the old location still needs to be found and repointed, the same way the drawing callers move from DrawingGlobals to DrawingSceneBuilder. A test should check three things. Each constant is a power of two. No two constants share a bit. SURFACE_FACE, SKETCHXYZ and SKETCH equal the literals debugSelectionFilter tests.